The time manager loads the drafting and round-in-play time slots from the server, but it ignores the draft deadline slots. So the game cannot show or enforce when drafting closes. The deadline times should be loaded and kept alongside the others wherever slots are refreshed.

The time manager has two places where a successful response is unpacked from timeSlotDict. Both call GetTimeSlots with the "Drafting" and "RoundInPlay" keys, then rebuild m_roundStartdts as a new list. Nothing reads a draft deadline, so any UI or logic that needs to know when drafting closes has no data. The fix is to read a "DraftDeadline" entry the same way, into a new m_draftDeadlineTimes field. That field, and its declaration and any accessor, still need adding elsewhere in the class. I put the read in both success branches so the two load paths stay in step; updating only one would leave the value stale depending on which path ran.

It still needs a look whether GetTimeSlots copes with a missing key, since older server data may not include "DraftDeadline". A test should feed a dictionary with and without that key through each path. It should check that the deadline slots are populated when the key is present. It should also check that the drafting and round-in-play slots are unchanged.